The player's "set" command cannot change a single coordinate of a struct-valued member. "set Box Transform.position.x 5" reports success, but the box does not move. It should work, so that players can nudge one axis without retyping the whole vector.

Today the set handler in Program walks a dotted name one member at a time. For each member it reads the value through a PropertyInfo or FieldInfo and keeps only the result. When that result is a value type such as Vector3 from Transform.position, it is a boxed copy. Setting x on the copy changes nothing on the owner, and the command still prints "set …" as if it worked. The fix is to record each owner and member pair during the walk. After the final assignment, I go back up that list and write the value into its owner. I keep going while the current value is a value type, then stop at the first reference type, because that one has already been changed in place. This handles nested structs, and it leaves plain reference chains like Transform.gameObject.layer untouched.

The test should pin down that only the named coordinate changes. Starting from (1, 2, 3), setting x to 5 must give (5, 2, 3). Execute and the assemblies field are non-public statics, so the test reaches them by reflection. It sets the assemblies to the game and UnityEngine assemblies so that the lookup of Box and Transform can succeed.